For v2.5 through v2.8.1, this query message reads and writes its segments in the wrong order. HL7 puts the software segments (SFT) and, from v2.6, the user authentication segment (UAC) right after MSH and ahead of QPD and RCP. Today a conforming message with SFT or UAC before QPD is probably not read correctly, and serialising a message puts QPD and RCP before SFT and UAC. Both reading and writing should follow the standard order so that real messages parse fully and our output matches what receivers expect.

For each version from v2.5 through v2.8.1, the constructor that parses a message pops segments from `availableData` in a fixed sequence. It reads QPD, then RCP, then SFT through `PopSegmentParseAndCheckRequiredArray`. For v2.6, v2.7, v2.8 and v2.8.1 it then reads UAC. The ER7 builder uses the same order: MSH, then QPD, then RCP, then any SFT entries, then UAC, and last the custom Z segments from `GetZSegmentsER7`.

That order is backwards from the standard, which puts SFT and UAC straight after MSH. The pop helpers work in sequence, so the reading order has to match the order on the wire. A note in one of the sibling message classes says that SFT lines ahead of QPD stay unread. So with a real message, the QPD and RCP reads probably meet SFT first and fail their required check, or the SFT and UAC segments end up among the leftovers that become custom segments. The same reversed order in the writer means a parse and re-serialise round trip would come out non-conforming even if parsing worked.

I'll reorder both places so each version block reads SFT (plus UAC for v2.6 and later) first, then QPD and RCP, and the ER7 builder emits MSH, SFT, UAC, QPD, RCP and then the Z segments. I did consider making the pop helpers search the stack by segment name, so order wouldn't matter. I'm not doing that. The helpers are shared by many message classes, sequence is part of HL7 validity, and the sibling classes that also carry DSC need the same reorder in their own constructors. Keeping every class aligned with the standard sequence is the smaller and more consistent fix. I'll check that those other query classes get the matching change in their version blocks, and in their ER7 builders if they have the same problem.

Edge cases to think about. Many messages carry no SFT at all, so the array read has to leave the stack untouched when none is present and still let QPD be found. UAC is optional in practice and only exists from v2.6, so the v2.5 and v2.5.1 blocks must not try to read it. Several SFT segments in a row must all be collected before QPD is attempted. In the writer, a null or empty SFT array and a null UAC must still be skipped, just as the existing null checks do today. The custom-segment handling after the named segments stays where it is, so Z segments still come last.

The version checks themselves stay as they are. Only the sequence inside each block changes, along with the order of the append blocks in the ER7 method. Anything handled for earlier versions above these blocks is outside this change and I'm not touching it.

Tests should pin down a few things. For v2.6, parse MSH, two SFT, UAC, QPD, RCP and check that `SFT` has both entries, `UAC`, `QPD` and `RCP` are all populated, and nothing spills into the custom segments. For v2.5, parse MSH, SFT, QPD, RCP and check the same. Parse a message with no SFT to confirm QPD and RCP still resolve. Finally, run a round trip through the ER7 output and assert the segment order is MSH, SFT, UAC, QPD, RCP, with any Z segments trailing.